The interop wrapper classes around the native trace library (TrgAdaptor, WrapTraceCommand, WrapLTRS, WrapTraceBackBankReadInfo, WrapTraceDigitalGritchArea and others) are full of ceremony. Many methods turn a native int into a byte flag through an if/else, then compare the flag again to get a bool. Nearly every getter copies its value into a local named result before returning it. This makes the wrappers hard to read and review, and the real logic gets lost in the noise. I want these bodies written as plain direct returns. Every public signature, attribute and observable behaviour must stay exactly as it is.

Right now TrgAdaptor's boolean wrappers, such as IsRunningThread, GetadaptorNmaxValtoINV, GetadaptorINVModel and ExistTraceThread, call a native function and test the returned int against zero. They store the outcome in a flag variable set to 1 or 0. In three of them the flag is a byte and in ExistTraceThread it is an int. They then compute flag != 0 into a bool named result and return it. SendCommand does the same thing the other way round: it checks MultiInvTraceCommand(...) == 0, sets result to false or true, and returns it. The plain pass-throughs, such as GetadaptorROMNo, GetTriggerStatus, GetRealTimeTraceStatus, IsTraceStart, GetHistricalSample, ReHistricalCommand, ReadTraceInfo and the Id, Code and IsOpen getters, each assign to result and return it immediately.

None of this changes behaviour. The detour through a byte or int flag keeps exactly the truth value of native != 0. SendCommand's == 0 branch that gives false is the same as returning native != 0. So I can collapse each body into a single return of that comparison, or of the call or field itself.

I am keeping the [return: MarshalAs(UnmanagedType.U1)] attributes and the parameter-level MarshalAs on Dispose. They are part of the member metadata and may matter to callers that go through interop. I could argue they are unnecessary on managed-only methods, but removing them would change the public surface, and that is a separate decision. The unsafe modifiers and pointer parameters (ushort*, sbyte*, short*) also stay as they are. WriteSourceInf and the ResetTriggerStatusBit calls have no result local, so I leave them alone.

There are a few edge cases to check. The methods that return bool straight from NativeMethods, such as IsTraceStart, must still get a bool from that declaration, and returning it directly depends on that, just as the assignment did. For GetRealTimeTraceStatus, the value of getStatus() is returned as ushort with no conversion, exactly as before. The != 0 form has to keep treating any non-zero value as true, including negatives and values above 1. The old flag code did that and the new expression does too.

The same cleanup applies to the sibling wrappers. WrapTraceCommand.GetReference and GetLTRSReference, and its offset-based property getters such as get_CommunicationID, TargetInverterType, MaxTraceBufferSize and NumberOfAnalog, keep their pointer arithmetic and casts unchanged and simply return the expression. This includes the (uint) cast on the int read at offset 200. WrapLTRS.GetReference, the getters in WrapTraceBackBankReadInfo such as MaxItem, the Items accessors, the RecData indexer and K82Setting, and the WrapTraceDigitalGritchArea getters that read offsets or call Module1.Handle(Slot(n)) all get the same treatment. A few other files follow the same pattern. I will go through them with the same rule: only drop the temporary, and never touch an offset or a cast.

For tests, I would stub or mock the native entry points if the project allows it. I would check that the boolean wrappers return false for 0 and true for 1, -1 and a large value, and in particular that SendCommand returns true for any non-zero value. For the offset getters, a round trip that writes through a setter or raw memory and reads back through the getter would show that the offsets and casts are unchanged, including MaxTraceBufferSize for a value with the high bit set. A reflection check that the MarshalAs return attributes are still present would protect the interop metadata.